Two menu tests set up a fresh world by hand: they reset the host with a new prefs file and register the main scene. Unlike the shared start routine, they don't set English or load localization. These tests should begin from the same clean, English world as the other tests. That way their results don't depend on leftover language state.

StartLoadsMainAndHomeShowsTheLastSongAndCounters and TheTestObjectLoadsMainWhenItStarts each call Host.Reset with World.NewPrefsFile() and then MainScene.Register(). They can't use World.Start because that already loads "Boot" and waits. The first test wants to load "Boot" itself and check that no Menu exists yet. The second only adds a test object. Because of this, they skip the English system language and LocalizationManager.LoadLanguageAuto. A language picked in an earlier test, such as Russian in the options tests, could probably leak into them.

I will split World into Reset, which makes a fresh prefs file, resets the host, sets English, loads localization and registers the scenes, and Start, which calls Reset and then loads Boot. NewPrefsFile goes away, so these two callers switch to World.Reset(). The assertions stay the same: Boot loads without a Menu until the wait, and the test object is gone after one frame.